Across the ONNX inference network post-processing code, local variables have names that don't say what they hold. In this file the size-based priority factor is called `conf`, which reads like a confidence value even though it is the square root of the box-area share of the image. The per-label result is called `ress`. Sibling networks use other confusing names for the same things, such as `xxxxx`, `tmp`, `buffer` and `resDefault`. I want these names to say what the values mean, and to be consistent across the networks. Behaviour must not change at all.

In this post-processing loop, `conf` is computed as the square root of the bounding-box area over the image area. It is then multiplied by `PriorityWeight`, but only for `EnumLabelType.RoiLabel` detections. Other labels use the mapped `confidence` and the image ROI instead. Having `conf` and `confidence` side by side invites someone to swap them. Only the comment above the calculation says `conf` is a size share, and that comment is easy to miss. The result variable `ress` is just noise.

I'll rename `conf` to `sizeFactor` and `ress` to `result`. The names in the sibling networks get the same treatment, so that one term means one thing everywhere: `xxxxx` and `conf` become `sizeFactor`, `resDefault` becomes `result`, and the output-shape lists `tmp` and `buffer` become `outputShape`. I considered folding the shared size computation into a helper instead, but that changes structure across several classes. A pure rename keeps this reviewable as behaviour-neutral. The formula, the branch on `LabelType`, the constructor arguments (`bbox` vs `image.ROI`, `contours`) and `resList.Add` all stay exactly as they are.

There are no new edge cases. The existing ones remain, such as a sibling network's comment noting that a zero image width or height makes the size calculation divide by zero. I'm deliberately not touching that here. I should check that no other references to the old names remain in these methods, so the build stays clean. For tests, the existing detection outputs should be pinned: a RoiLabel box covering a quarter of the image still gets priority `PriorityWeight * 0.5`, and non-ROI labels still get `PriorityWeight * confidence` with the image ROI.